Several methods across the engineering app store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Clean these up so the methods return their expressions directly, with behaviour unchanged, making the code easier to read and review.

In SetEntityLayerPage, hasChanged casts mediator to EngineeringPropertiesMediator, calls hasChanged, puts the result in retBool and returns it. LayerComparator's compare logic does the same with the ternary on presenter.sortAscending. The ternary XORs less with !ASCENDING or with ASCENDING. Neither temporary is used for anything else, so returning the expressions directly removes a line each and changes nothing. Evaluation order and side effects stay identical, because each expression is still evaluated exactly once.

The same pattern shows up in sibling classes: hasChanged wrappers, canCommit methods that just return true, and the unit-conversion helpers that multiply by conversionFactor. I'm treating this as one sweep across those classes rather than rewriting the logic. The comparator comment explaining the ascending and descending XOR stays as is, since the expression is unchanged. No new tests are needed. The existing tests on change detection and layer sorting in both directions should still pass unchanged.